The end-of-race message shows the wrong arrival time. It always uses the first entry of the arrival times, not the time of whoever finished first. Separately, balancing collision energy can divide by zero when the other body is stationary, which produces an invalid mass. Both should be fixed.

When the race ends, the code passes ArrivalRaceTime[0] to hud.ShowEndingMessage. That index is probably the racer's slot, not the finishing order, so the time shown belongs to a fixed racer rather than the winner. Ranking[0] looks like it holds the 1-based identifier of whoever placed first, so ArrivalRaceTime[Ranking[0] - 1] gives the winner's time. I should still check that Ranking really is 1-based and filled in by the time this coroutine runs. Otherwise the index could be -1 or stale.

In the collision handling, when balanceEnergy is set, otherRb.mass is computed by dividing by otherRb.velocity.sqrMagnitude times 4. A resting body has zero velocity, so the result is infinity or NaN, which would break the physics. I'll skip the rebalance unless that squared magnitude is above zero, leaving the existing mass in place. Tests should cover a stationary collision and a non-first-place winner.